In the GalaxyUtilitiesDataContract message classes, the field-dispatch switches wrap their expression in a redundant second pair of parentheses, as in `switch((fieldId % 10))`. This is noisy, it is inconsistent with the rest of the codebase, and it can draw style-analyzer warnings. Clean these up across the accessor methods so the code reads naturally, without changing any behaviour.

Every accessor in these message classes (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute, and getElementInstance where present) dispatches on the last decimal digit of the field id. Each non-empty case then makes an exact comparison against the full id, either with an if or with a nested switch on fieldId. The outer switch expression is written with doubled parentheses. The inner pair adds nothing, because `fieldId % 10` is already a single expression. I only want to drop the extra pair. The inner `if ((fieldId == 3145580))` checks carry the same redundancy, but I am leaving them for now so this pass stays small and easy to review. They probably deserve a later cleanup.

Spacing is not uniform across files. Some write `switch(` and others `switch (`. I keep each file's existing spacing and touch only the parentheses, so the change stays minimal and nothing else shifts. The same edit has to go into every message class in the namespace, including the empty and default-only switches in getElementInstance. That method may not exist in every class. The semantics are identical, so existing serialization tests should pass unchanged. A useful check is that getFieldValue and setFieldValue still round-trip every known id, and that an unknown id still falls through to the default result.